When the battle intro gives up on matchmaking and falls back to a single-player match against the AI, the match finder still holds the action from the failed search. The fallback should start from a clean finder, so nothing from the abandoned search can act on the new AI match.

Today the failure path in `BattleIntroController` sets `_failedMatchAI` first. That makes the re-run of Initialize go straight to the FindBattleMatch branch without replaying the intro UI and audio. It then swaps `MenuParams.BattleMatchParameters` for a new `BattleMatchParameters` with `SinglePlayer` set. The controller never tells the match finder that the earlier search is finished. Whatever match action the finder was holding probably stays armed while the new single-player search starts, and a late result or callback could then act on the AI match.

I'll inject `IBattleMatchFinder` next to the coordinator and participants. On the failure path I'll call its `NullMatchAction()` after setting `_failedMatchAI` and before the new parameters are built and Initialize runs again. That clears the pending action right where the old search is dropped. The other choice is guarding each finder callback against a stale search, which spreads the fix across more code. I still need to check that `NullMatchAction` does nothing harmful when no action is pending, and that the single-player find sets up its own action afterwards.

A test should drive a failed match into the AI fallback. It should check that the match starts once, that the log has no exception, and that one finished AI match raises `AiMatchCount` by one.